The test helper that answers modal windows silently ignores any window that opens after its replies run out. A test can then hang on an unexpected dialog or miss it entirely. Such a window should be closed and should fail the test.

Answering runs an action and uses a timer to find the newest visible modal form it hasn't handled yet. It answers each one with the next reply and records the texts it showed. Once shown.Count equals replies.Length, the tick just returns. Any later window is never recorded and never closed, so the modal loop can block and the test learns nothing. This matters for the help test, which now expects no dialog at all because an xdg-open stub stands in for the opener. If an error box still came up, the helper should catch it instead of leaving it open.

I'll drop the count check from the early return. Every new modal gets added to answered and its texts go into shown. When shown.Count goes past replies.Length, I set DialogResult to Cancel so the window closes, and I return before indexing replies. The caller then receives more texts than it gave replies. How that turns into a failed test still needs a look in the code after the timer loop, since it is outside what I am changing here. A test should pin down that an extra window closes, that its texts still come back, and that the test fails.